The game-screen code is full of bare numbers that carry game meaning. Slot and tower ids like 2, 7, 8, 12 and 15, button effect codes like 100 to 106 and 11, tower states 0 and 1, game modes 0 and 2, a font alignment of 0, and the ".inf" atlas-info extension are all written inline. Comments repeat those numbers too. That makes the spell, upgrade, unlock and tutorial logic hard to read and easy to break when an id changes. I want these values referred to by their shared names everywhere, with behaviour unchanged, so the code reads as what it means.

Right now this screen class decides almost everything by comparing against literals. The touch handler treats SlotSelect 7 or 8 as "a spell is armed": dragging moves m_posRange and releasing casts. UseEmblem switches on 7 for the meteor and 8 for ice. The effect dispatch matches 100, 101 and 104 from ParseCommand, and 102 and 103 from a button's EffectType. 105 is replay, 11 is restart, and 106 marks a disabled upgrade button. SelectTower and the deselect paths set tower State to 1 or 0. The upgrade checks switch on tower ids 2–6 and 12–20. RecheckAreaClearBonus unlocks weapons by id when GameMode is 0, and survival is GameMode 2. The cause is simply that these ids grew up as magic numbers, and the comments copied them.

Common already holds named UPG_* indices, and this file uses them. So the natural fix is to put all these categories in Common as well and use them here: SLOT_TYPE_* for slot and tower ids, WTD_* for script and effect codes, WTD_TWR_STATE_* for tower states, GAME_MODE_* for modes, BTN_EFCT_RESTART_LEVEL, FNT_ALIGN_LEFT and EXT_ATL_INFO. I won't switch to C# enums. SlotSelect, EffectType, tower Id and State are plain numeric properties, and bTower stores m_state as a byte. Enums would force casts at every use and touch the profile, tower, bullet and button classes. Constants keep the same types, and they can serve as switch case labels, which needs const.

The values have to match exactly, or behaviour changes quietly. SLOT_TYPE_FIRE must be 7 and SLOT_TYPE_FROST 8. SLOT_TYPE_EMPTY must be 1, because RecheckAreaClearBonus ends with SetNewTower(1) and the platform draw keeps TowerIdxList entries equal to 1. SLOT_TYPE_LOCKED is 0, matching ResetSlot in the profile. The tower ids must map as ARROW 2, CANNON 3, GLUE 4, GOLD_MINE 5, ALCHEMIST 6, the level-2 forms 12–14, and the branch forms 15–20, where 3a and 3b pair as 15/18, 16/19 and 17/20. The tower class switches on ids 5 and 6 for gold and mana, so it must use the same names. EXT_ATL_INFO must include the leading dot, since it is appended straight to the file name without extension.

One subtlety is the "SlotSelect == 0" check before SelectTower. It means "nothing selected", not a locked slot, so I'll leave it as is rather than map it to SLOT_TYPE_LOCKED, which would be misleading. The same goes for setting SlotSelect and GameSpeed to 0 on a loss. The TutorLvl numbers, the level and sub-level numbers in the unlock table, and the ±40 button offsets stay as they are, since they are data and not codes. GetScoreNow(0) also stays untouched.

Other files move too. The tower class gets the state and id constants, plus UPG_MANA_SPEED and UPG_COIN_SPEED for its income timers. The profile's ResetSlot, RestartLevel and cost table get the UPG_* names. The enemy hit code gets BLT_TYPE_* and the matching power and range upgrades. Comments that quoted numbers should name the constants, so they don't go stale.

Since nothing should change in behaviour, a test should pin down the constant values against the old literals, above all the slot ids, effect codes 100–106, state 0/1 and mode 0/2. A smoke pass should then place, select, sell and upgrade a tower along both branch paths. It should cast meteor and ice with the range preview, replay and restart from the end forms, reach the survival end form, and check that clearing level 1-1 in easy mode still unlocks glue.